The print screen (H2_Insatu) cannot keep the subcontractor (下請負人) text of the new-form breakdown. Users have to retype it every time, because nothing reads it from or writes it to the learning table T330, where the output settings already live under a key name. Separately, the "帳票定義を変更する" ribbon checkbox has no effect on the screen. The definition list should be editable, and the Option設定 ribbon group offered, only while the box is ticked. Otherwise the list should stay locked and the group hidden, so that definitions are not changed by accident.

H2_Insatu_ViewModel is a partial class spread over several pieces, and the piece I'm in ends right after a Sub. There is nowhere in the print view model that touches T330 for the subcontractor text. Innsatu_ViewModel.Update_T330_表示幅 already stores output settings in T330 as key/value rows (S005_キー名 / M010_値). I'll follow that same convention rather than inventing a new table or column, so that the existing DataManager_Gakusyu.T330_Update can persist the rows.

I'll add the new behaviour as separate partial blocks of H2_Insatu_ViewModel rather than growing an existing method, which keeps each concern small. The read side queries T330 by key, returns the first match's M010_値, and returns "" when the DataSet is missing or the key is absent. That way the view can bind the result directly without null checks. The write side updates the matching row, or creates and adds a new T330Row when there isn't one, and returns False only when there is no DataSet. It doesn't save to the database itself; the caller is expected to call T330_Update. I still need to check that the call sites do so. If duplicate keys exist, taking First mirrors what a lookup would do elsewhere. A DBNull M010_値 probably needs a look, since CStr on it would fail.

For the checkbox, IsChecked is nullable, so I treat only an explicit True as "editing". Unchecked, indeterminate or a missing checkbox all leave GcSSTeigi locked and Group01_16 collapsed. Each control is guarded against Nothing, because the handler may fire during initialisation before the ribbon group exists. The XAML or code-behind has to wire the Checked and Unchecked events of RibbonCheckBox_PaternHenkoCheck to this handler, and that still needs to be done.

Tests should cover the following. Reading an unknown key gives "". Writing a new key adds exactly one row, and writing it again overwrites that row instead of adding another. Reading after writing returns the stored text. A Nothing DataSet gives "" and False. For the checkbox: True unlocks the grid and shows the group, while False or Nothing locks the grid and collapses the group.